The search tests only cover simple finds and reading records. Several everyday behaviours have no tests at all: combining earlier search sets with OR, deleting one set or all sets, clearing and closing a search, rolling back to a checkpoint, and showing a record in a display window that the caller maps and then scrolls and formats. A regression in any of these would go unnoticed. I want tests that use the same three-book BOOKS database and pin down what each of these operations returns and what state it leaves behind.

The shared helper `Books(out TdbSession s)` logs in as the manager, runs "BASE BOOKS" through a `TdbSearch`, and seeds three books if `LastSearchSet.RecordCount` is zero. It always hands back the `TdbSearch`. That suits tests built on `TdbSearch`. The checkpoint and display-window tests I want to write drive `TdbCclCommand` directly, and they should start from a plain session, not one that already has a `TdbSearch` with its own history attached. So I split the helper. A session-returning `Books()` does the login and the seeding. The existing `Books(out s)` keeps its signature and builds the `TdbSearch` on top of it, so the current tests stay unchanged. In the new helper the seed check runs "BASE BOOKS" through a `TdbCclCommand` and reads `HistoryUpdates[0].RecordCount`. I'm assuming BASE reports the database's record count in that first update, the same count `LastSearchSet` used to expose. That assumption still needs a look against the dispatcher.

The first test covers set handling. It runs FIND gardening and FIND ranking. Each should match exactly one of the seeded books. After the second FIND, `AffectedWindow` should be the history window, and its last line should end with "hits: FIND ranking". Then I set `HistoryDelta` and combine the two sets with {_SXX}=id {_ORX} {_SXX}=id. With deltas on, no window should be reported, the union should hold 2 records, and `SearchSetCount` should be 4, which I read as BASE plus three FINDs. Deleting the gardening set by id should set `HistoryReplaced`, make `GetSearchSetById` return null, and drop the count to 3. "{_DEL} ALL" should report `HistoryReplace` as the command type and leave zero sets. `Clear()` should also empty the history. After `Close()`, any further Execute should fail with `ErrNotFound`, which I check through `StandIn.Code`.

The rollback test sets a checkpoint after BASE, runs FIND search, and records its search id. It then rolls back and runs FIND ada. The useful assertion is that the new set reuses the rolled-back id. That proves the history was really undone and not just hidden. The new set should hold 2 records, because two books have Ada Lovelace as author.

The display test maps a `TdbKernelWindow` of type Display, 3 lines by 80 columns, onto the command, then runs BASE, FIND ada and DISPLAY. The command should report that exact window object as affected. The window should be at the top and scrolling, since the record is longer than three lines. Its formatted text should use the marker arguments around the hit "Ada". The hit should sit on line 2 at column 8 with length 3, which matches "AUTHOR: Ada" counted from zero. The RTF output should wrap the hit in a font run. After that I step through the navigation. ScrollDown should bring up the ABSTRACT line. ScrollNext should move to "Record 2 of 2 in BOOKS". ScrollUp followed by ScrollPrevious should land back at the top. Once the window is closed, scrolling should fail with `ErrNotFound`.

One edge case is test order. Because every test goes through `Books()`, whichever test runs first seeds the database, and the rest see the same three books. The exact hit counts depend on that fixed data, so the seed text must stay as it is.

No production code changes. These tests only pin down how the server behaves today for OR combination, deletion, history deltas, rollback id reuse, window hit positions and the error code after close.